The four parameter-bound editors (check box, number box, text box and drop-down list) each carry their own copy of the same wiring. Each one follows the parameter's value, writes edits back, reverts when the parameter refuses a value, detaches on UnInit, and keeps its caption label's visibility and enabled state in step with the control. Because this is copied four times, a fix or tweak has to be made in four places and the copies can drift apart. I want that shared behaviour kept in one place, with every editor behaving exactly as it does today.

Today Janus2CheckBox keeps mLabel and mBound. The constructor sets Checked from the parameter, subscribes Parameter_ValueChanged and only then sets mBound. OnCheckedChanged writes Checked into mParameter while bound. If the parameter throws ArgumentException, it puts the parameter's value back and returns before the base call and JanusCheckedChanged. SetVisibleCore and OnEnabledChanged copy visibility and enabled state onto the label. UnInit unsubscribes and clears mBound. The int selector, text box and combo box repeat the same pattern almost line for line. The refresh expression and the write expression differ, and the text box writes on Enter and on leaving instead of in a change override.

I'll move the common state into a small helper, Janus2Binding, which each control owns. Bind takes the parameter, the control, the label and a refresh delegate. Write takes the store delegate and returns whether the control should carry on. UnInit detaches, and ShowLabel mirrors visibility. Handing Bind the control itself lets the helper follow its enabled state, so the per-control OnEnabledChanged overrides can go. SetVisibleCore stays in each control because it is a protected override, but it shrinks to a single call. A shared base class would be the other obvious route. The editors already derive from different Windows Forms controls, though, so composition fits and inheritance does not.

The edge cases are in the ordering. Today mBound becomes true only after the initial value is shown. Setting Checked or SelectedIndex in the constructor therefore fires the change override without writing back, and Bind must run the first refresh before it counts as bound. Write must return true when unbound. That keeps the old behaviour where an unbound check box still raises base.OnCheckedChanged and JanusCheckedChanged. On refusal, Write should run the refresh delegate and return false. The re-entrant change event that the revert triggers then stores the parameter's own value, as it does now. In the combo box, a SelectedIndex of -1 must still skip the write and fall through to the base call. The text box ignores the return value, as before.

Tests should pin down four things. Constructing a control does not write to its parameter. A refused value restores the parameter's value and suppresses the control's change event. After UnInit, the control neither follows nor writes the value. The label tracks both Visible and Enabled of its control.